CopyAndPast returns the wrong slide whenever a paste position is given. It always treats the last slide in the presentation as the pasted copy, so callers end up selecting and editing an unrelated slide. It should return the slide that was actually pasted, wherever it landed.

Right now CopyAndPast copies the slide at slideIndexToCopy and then calls Presentation.Slides.Paste(slideIndexToPaste), but it throws away what Paste returns. It then wraps Presentation.Slides[Presentation.Slides.Count] as the result. That is only correct when the paste appends at the end. Once a caller passes a real slideIndexToPaste, the copy lands in the middle of the deck, yet the method still hands back whatever slide happens to be last and calls Select on it. I could work out the new slide's index from slideIndexToPaste myself, but that means assuming how PowerPoint handles -1 and index offsets. Paste already returns a SlideRange of the pasted slides, so I capture it and take pastedSlides[1], using the 1-based indexing. A single copied slide gives a one-element range, so that element is the one I want.

Callers that passed an index and quietly relied on getting the last slide probably need a look. A test should paste into a middle position and check that the returned slide sits at that position and matches the source. A second test should check that the default of -1 still gives back the appended slide.